On the fusion screen, the five result labels (res_text, 属性相性, success_skill, 潜在復活, アイテム効果) and the two small white captions label4 and label5 are locked to a single line's height. When a result message is longer than the label's width, the text wraps and the second line is cut off. The user then sees only part of the message about inherited spells, race compatibility or item effects. These labels should keep their current width and minimum height but grow downward so the whole message is always readable.

Each of these labels has AutoSize turned on. Each has a MinimumSize and a MaximumSize with the same width, and until now both also had the same height: 439×16 for 潜在復活 and 属性相性, 439×19 for success_skill and アイテム効果, 439×24 for res_text, and 50×15 for label4 and label5. With AutoSize, a label's preferred size is clamped between those two bounds. The width cap makes long text wrap at 439 (or 50) pixels. The height cap then stops the label from growing to fit the extra line, so everything after the first line is clipped. The layout behaves as a fixed box that happens to be auto-sized, which defeats the purpose of AutoSize.

The cause is only the height part of MaximumSize. In WinForms, a zero component in MaximumSize means that dimension has no upper limit. I want to keep the width cap, because it is what forces wrapping instead of letting the label run off the right edge of the panel. I also want to keep MinimumSize as it is, so that an empty or short result still occupies the same single-line slot and the resting layout does not shift. So I'll set the height in each MaximumSize to 0 and leave the width, MinimumSize and Size alone.

The code suggests two other approaches, and I'm rejecting both. I could raise the fixed heights to two or three lines, but that only moves the clipping point and leaves tall empty gaps under every short result. I could also turn AutoSize off and size the labels by hand, but then the width-driven wrapping and the font-dependent height would need managing in code. Unbounding the height keeps the designer as the single source of truth and lets the framework measure the text.

There is one edge case I need to check rather than assume. The result labels sit at fixed Locations stacked downward: y 19, 44, 69, 102 and 130. If a label now grows past its minimum height, it may run into the one below it unless the parent container reflows its children. I still need to look at how these labels are parented, and at how long the longest realistic messages are, to confirm that the gaps are enough or that the container handles it. label4 and label5 are only 50 pixels wide with a 9pt bold font, so their captions wrap easily. I should check that their growing does not cover neighbouring controls.

Nothing else in this file has to change for this. The same batch of work also fixes menu wiring elsewhere: the ゲンブ item's Click handler, the マハマグナス handler, the ツーハンアクス name, and recording the source control before a context menu is shown under Mono. Those fixes are what let the picked names actually reach the fields and the fusion produce these messages. They don't touch label sizing, but they are why long result texts will now show up in practice.

For tests, the new fusion tests already compare the exact Text of each result label after pressing gattait. That pins the content, not whether it is visible. I'd like a check that a wrapping message, such as one of the longer 属性相性 arrow texts, leaves the label's Height at least as tall as its PreferredHeight for that text. At minimum, the test should confirm that each of these labels reports a MaximumSize height of 0 with the width unchanged, so that a designer round-trip doesn't silently restore the single-line cap.